Reopening the rescue (episode restart) menu makes its buttons react more than once to a single click: a slot button or the Close button fires its action repeatedly. Each press should trigger its action exactly once, however often the menu is shown.

ResqueInput sets up its click handling with UniRx. Each slot button gets an OnClickAsObservable chain with ThrottleFirst of 1000 ms, a check that the button is active, and a copied saveID. The closeButton gets its own chain with a 500 ms throttle. These subscriptions are tied to the buttons through AddTo, not to this component. The setup probably runs again each time the menu is enabled, so every reopen adds another live subscription to the same button. ThrottleFirst works per chain, so it cannot merge the duplicates, and one click runs the handler once per past opening.

I am keeping a HashSet<Selectable> and subscribing only when Add returns true. I chose this over disposing a CompositeDisposable in OnDisable because the AddTo lifetimes stay as they are. One edge case needs a look. saveIDCpy is captured at the first subscription. If a button can later stand for a different saveID, it would keep the old one.

A test should re-enable the component, click a slot button and the Close button once each, and check that each handler runs once.